In the head studio, selecting a gem fills in the starting grip values, but the pavilion-based and crown-based values go to the depth-below and prong-height grips. They should go to the pavilion-diameter and table-diameter grips, so the starting prong geometry fits the gem.

When a gem is picked, this block sets selectionByCode to true and seeds the grips from the gem dimensions. The X value scaled by 0.1 goes to DiameterProngGirdle_GripExt, which is right. The pavilion Z scaled by 0.96 is stored in p_diameter, and the crown Z scaled by 0.1 is stored in t_diameter. Those fields are named as pavilion and table diameters, yet the same values are written to DepthBellow_GripExt and HeigthProngs_GripExt. So the pavilion and table diameter grips never get their starting values, while depth and height pick up numbers meant for diameters. The comment repeats the mix-up by calling the 4.8 a depth below the gem.

I'll point those two assignments at DiameterProngPavillion_GripExt and DiameterProngTable_GripExt and reword the comment so it says pavilion diameter. I'm keeping the scale factors as they are, because the problem is which grips get the values, not the numbers themselves. After this, depth-below and prong-height no longer get values here. Their defaults probably need a look, to check they still get sensible values from somewhere else. A test should select a gem with known X, pavilion Z and crown Z, and check that the three diameter grips match the scaled values while depth and height stay unchanged.